Sending a file to the device can go wrong without anyone noticing. If a part fails to send, the tool still reports it as sent and moves on to the next part, so the device ends up with a gap. After a small file is sent in one piece, a later "continue" request without an index can still send leftover parts of an earlier, partly sent file. The "filename" in the reply is also not the requested file name. Failed sends should be reported, and leftover parts must never go out. The reply should name the actual file.

Today the split branch sends part 0 with SendData(fileBytesList[nextSendIndex++]) and ignores the return value. The continue branch stores the result in sendRet but never checks it, so nextSendIndex advances whether or not the part went out. The tip "Sent n/m." and the "part" number then describe progress that may not have happened, and the next request skips the failed part. The whole-file branch sends ds, also without checking, and leaves fileBytesList, sumList and nextSendIndex as an earlier split send left them. A later request without an index then sees nextSendIndex below fileBytesList.Count and sends stale parts of the other file. Every reply puts msg in the "filename" field, not the requested name.

I'll call SendData first and advance nextSendIndex only after it returns true. On false I'll throw, with a message that names the 1-based part number, nextSendIndex + 1, or the whole file. I could return a JSON reply with an error tip instead, but a success-shaped reply with a different tip is easy for the caller to misread. Throwing probably sends the failure through the existing error path. I still need to check how the caller turns an exception into a reply. A failed part stays at nextSendIndex, so the next continue request retries it.

In the whole-file branch I'll clear fileBytesList and sumList before sending. That leaves nextSendIndex no lower than the count, so a later continue request gets "No data need send." I clear them even if the send then fails, because the old parts belong to a different file either way. The first-send replies take the name from jsObj["filename"], which that path needs anyway. The continue path uses MyTools.GetDictionaryValue(jsObj, "filename", ""), because a continue request may come without a filename. Values in the reply now go through JsonConvert.ToString, so a path with backslashes comes back intact.

The integration test should send two parts of the large file, then a small file whole, then a request with no index. That last request must answer "No data need send.". The device must receive only the first 2048 bytes of the large file followed by the small file's bytes. A test where SendData returns false would pin down that the part number does not advance and that the same part is sent again on retry.